The building scripts (Berrybush, Mine, Farm, House, Laboratory, Sawmill, Well, ResGen) fail to compile. They mark methods and properties as overriding members that BuildingComponent probably does not declare as overridable. The project needs to build again, with every building behaving exactly as before.

Each building declares updateLevel, updateState and updateProgress as overrides, and some also override Res, Resource or resource. The base class drives these through its delegate hooks: UpdateLevel, UpdateState and InfoProgressHook are set to method groups. It probably has no virtual or abstract members with these names, so the compiler reports that there is nothing to override. GetInfoDesc and updateProgressAnim do match base members, so they keep override.

I could add virtual stubs to BuildingComponent instead. That would change a shared base class for no behavioural gain and would still leave the delegate wiring in place. Dropping the modifier entirely would also compile. I prefer declaring these members virtual in each building, because that keeps later subclasses able to specialise them. The delegate assignments bind to the virtual members just as before.

Berrybush and ResGen still always wire both hooks, and the other buildings still wire them only above level 0. Well's Res, which has a tab after the modifier, needs the same fix. A test should confirm a clean build and that a blocked bush does not advance.